On the correction screen for hours, costs and outlays, changing an hour's invoice type from the grid does not work as a user expects. Activating the Fakturatype cell (where a click selects the row) and pressing F4 should drop the list of invoice types, shown as ids as the list's DisplayStyle dictates. Picking "Ikke fakturerbart" and pressing Enter should save the hour with that invoice type. Today the choice is not kept, so users cannot mark an hour as not billable from this screen. Corrections before invoicing depend on this.

The correction screen, CorrectHoursCostsOutlayUC, shows the case's registrations in gridHoursCosts. That grid is an UltraGrid backed by a DataGridView. The InvoiceTypeId column sits in a row where a click selects the whole row, so the usual ways into the cell probably do not give an editable drop-down. I need the path the issue describes to work: activate the cell, press F4, get a ContextMenuStrip listing the invoice types as ids, pick one, then Enter commits the row and saves through HourRegistrationSA. The likely causes are that F4 never reaches the cell's drop-down logic because the row-select behaviour swallows it, or that the value picked from the menu never reaches the bound cell before Enter saves. Which one it is, or both, needs a look in the grid wrapper and the controller.

I would rather fix this inside the grid wrapper's handling of value-list columns than special-case the screen. Other screens with list columns set up the same way probably have the same fault. I also want the menu item's text to follow the list's DisplayStyle, which is ids here, and not fall back to names. The picked item has to write the underlying Guid value into the cell, not the display text. Enter must then end the edit and trigger the save that CorrectHoursCostsOutlaysController already wires up. I need to check that closing the menu does not cancel the pending edit.

Edge cases: the menu may be dismissed without a pick, and then the cell must keep its old value. F4 on a cell with no value list should do nothing. Enter with no pending change should not write anything.

The test saves a case for Olsen with one hour marked SkalFaktureres. It opens the screen, shows the form, clicks btnGetRates and pumps events. It then sends F4 through ProcessDialogKey to the editing control, or to the view if nothing is editing. It finds the last visible ContextMenuStrip through ToolStripManager's toolstrips list and clicks the item whose text is IkkeFakturerbart as a string. It closes the menu, sends Enter, and asserts that the stored hour now has IkkeFakturerbart. This pins down the id display, the value write-back and the save on Enter.